This wizard page's confirmation list still reaches the string-truncation helper through the old UI helpers location. Now that the shared common helpers provide it, the page should use that version. Long keys and values must still be cut as before, with the full text kept in tooltips.

The page builds one table row per item, with the key in column 0 and the value in column 1. It cuts keys to 30 characters and values to 45 by calling MelmeLin.Common.UI.Helpers.TruncateString, and it keeps the full value in a tooltip. The truncation helper is probably being consolidated into MelmeLin.Common.Helpers. Other UI code is moving that way too: the token confirmation page now calls Helpers.TruncateString instead of an extension method, and new UI classes call Helpers.CheckNull and Helpers.InvokeAsync. So this page should point at the common location.

I keep the call fully qualified as MelmeLin.Common.Helpers rather than writing a bare Helpers. Inside the MelmeLin.Common.UI.Wizards namespace, a bare name might bind to a UI-level Helpers type if one remains, so the explicit path avoids that ambiguity. Only the call target changes; the limits of 30 and 45, the colors and the tooltips stay as they are.

I still need to check that the common TruncateString behaves the same as the old one, for example at exactly the limit and on null or empty input. A test should pin down that a 31-character key and a 46-character value are shortened, shorter text is left alone, and the tooltip keeps the full value.